The game test harness can start a session, but offline play itself is hard to test. A test cannot decline the online onboarding and pick an opponent in one step. It cannot touch checkers, points, dice or the bear-off area by board position. It cannot see the current position to choose a legal move. It also cannot begin from a chosen board without playing up to it. We want tests that cover two local players, such as rolling, moving, undoing, quick moves, resigning and match end. These tests should drive the game only through the screen, the way a player does.

Right now `Start` resets the player, creates the "Simple Backgammon" GameObject with the `Prototype` component, and steps twice. It throws the component away. The session offers raw clicks, taps and reading of `Screen`, and nothing more. So a test has no handle on the running game. Every touch on the board would have to spell out pixel coordinates, and the test would have no way to tell which moves are legal after a random roll.

First I keep the component `Start` creates in a `game` field. I will not add a public accessor to `Prototype` just for tests, so the `match` field is read by reflection. This `Match` property is meant only for choosing input, such as the legal moves from `Rules.Legal` or which die is the smaller one. Results are still asserted from the screen. Reflection ties the tests to a private field name, and I accept that in a test project.

For board input I use the geometry `BoardView` draws offline without mirroring. The 12 point columns are 68 wide, with a gap of 40 after six of them, offset by 30. From this I get `PointX`. `TapChecker` aims at the top checker of a stack. It uses spacing of at most 42, shrunk to fit 170 across the stack, and measures from the top or bottom edge depending on the half of the board. With a single checker the spacing is zero. For the bar, the tap position depends on whose turn it is. `TapPoint` handles `Move.Off` by tapping the bear-off area. `TapDie` places the die slots on the side of the current player. `QuickMove` is two taps on the same checker. These numbers only hold while the view layout stays as it is, and a layout change will break them. That is why I keep all of them in one place.

`Offline` clicks "Abbrechen" on onboarding and sets the opponent dropdown, which defaults to two local players. It returns the session so it can be chained onto the constructor. `Recording` writes a `.sgb.json` frame into `Folder` containing a given board and a bot state. `PlayFrom` loads that file through the archive dialog by its typed path and continues play from it. This gives tests a set starting position through the real UI, without reaching into the game state. The dialog labels need checking against the current UI text.

The new two-player tests should cover these cases. After roll, move and undo, the pip counts go back to 167/167. A chosen smaller die is the one the quick move uses. Finishing the moves passes the turn to -1 and shows "Würfeln" again. A resign worth 3 and then one worth 2 reach 5 of 5 and set `Winner` to -1, and no further round starts after that. No Unity errors are logged along the way.